A layer's largest and smallest piece widths and heights are wrong whenever its pieces are spread apart. The reported sizes follow the growing bounding box of all pieces rather than the size of any single piece. They should reflect the largest and smallest individual pieces, both when sizes are rebuilt and when pieces are added.

Right now, the size-tracking loops union each visible piece into boundingBox and then compare boundingBox's width and height against smallestWidth, largestWidth, smallestHeight and largestHeight. The existing comment admits it: the extremes come from the running union. Since a union only grows, the smallest values stay at the first piece's size, and the largest values become the union's span. Two boxes at 0,0 sized 10 by 30 and at 100,100 sized 20 by 5 would report a largest width near 120, not 20. The union should still grow the box. The comparisons and the values assigned should read obj.getBoundingBox(). The same loop appears in two places, probably the full recompute and the add path, so both need fixing, and the comment should be corrected.

A test should build exactly those two boxes. It should run both the rebuild through ensureSizesUpToDate and the incremental updateSizesOnAdd, with sizes marked up to date first, and assert a largest width of 20 and a largest height of 30 for each.